Several gameplay faults need fixing and regression tests. The teacher can stall at a path node whose position the movement never exactly reaches. Notebook answer buttons stay hidden on later days after the day‑0 tutorial. Wrong answers cost no time when the correct slot is the first one. The camera's saved starting rotation is wrong. The job tests should catch each of these.

Today teacherController decides a leg is finished only when its x and z exactly equal the next node's. The comment assumes Lerp lands on the node, but the end point can differ by a rounding step, so the teacher can sit short of the node forever. Comparing percenetAlong against 1 ends the leg regardless of float noise. A tolerance would be the other obvious choice, but I would have to pick one. timeStamp is also never set in Start, so the first leg probably starts from a stale value. The notebook uses answer = 0 to mark the day‑0 "Ok." prompt, and that collides with a real correct answer in slot 0, which skips the time penalty. A sentinel of -1 avoids this. The option buttons are also never made active again after the tutorial hides them. cameraController stores raw quaternion x/y/z as if they were Euler angles. In animatedObject, clipIndex is used to index the clips before the null checks.

The tests should pin these down. In the camera test, after loading state 2 and setting a 20° yaw, the yaw should still be 20° after the mouse rests at screen centre. In the notebook test, the "answer 1" button should be shown on day 2 after waiting out the timer. In the teacher test, the starting z should be 8, and after node A is nudged to an awkward position the teacher should move past it within 8 seconds.